On the lottery result window, the "again" button shows both its diamond and its gold icons at once, so players cannot tell which currency another draw will cost. Only the icon for the current draw method should appear. Pressing "again" without enough gold should open the buy-gold window, and the result window should stay open.

PrefabTable registers how prefabs look when they are first built. For Windows/KKLotteryResult it says nothing about the AgainrButton children, so Icon1 and Icon2 are probably both active in the prefab as stored. The result code is meant to turn on exactly one of them based on the draw method. That only works if both start hidden. I can declare that default with RegisterPrefabObject, the same way other prefab objects are set up in this table. That is better than hiding them inside the window's open logic, which would repeat a fact about the prefab in every caller. I am keeping the paths exactly as they are, including the odd "AgainrButton" spelling, because the lookup has to match the real hierarchy.

The light-temple ten-draw test should go one step further. After the result shows, it clicks AgainrButton. With the gold left over, the test expects the draw not to run: the BuyGoldWindow should appear and KKLotteryResult should still exist. I still need to check that the click handler really routes a gold shortfall to the buy-gold window.